Some buttons that work inside a dialog, rather than end it, are set up as closing buttons: Modifica Tipologia in the document properties window, and Copia Tutto and Incolla Tutto in the evaluation and comment windows. A one-shot flag cancels the close they start. That is fragile. These buttons should do their work and leave the window open, with a test that covers them.

Today btnModificaTipologia has a DialogResult of Cancel, so clicking it starts a close of FrmProprietaDocumento. To stop that, btnModificaTipologia_Click sets flagannullachiusuraform to True before opening FrmEditTipologiaFile. The Closing handler then cancels that one close and clears the flag. FrmEditArValutazione uses the same trick for its copy and paste buttons, and FrmShowArCommento for its copy button. The weak point is the flag. If it is set and the expected close never comes, it swallows the next real close. That is why btnAnnulla_Click has to clear it before closing.

The real cause is the button's DialogResult, so I will set those buttons to None, probably in the designer files, which need a look. I will then drop the lines that set the flag and trim the comments that explain the old workaround. I will keep the Closing handler and the reset in btnAnnulla for now, but I still need to check whether anything else sets the flag. I also need to check that none of these buttons is a form's CancelButton, or Escape would change behaviour.

The test should become a theory over the copy button, the type editor and the empty norms filter. Each case clicks its button and asserts that the form's DialogResult stays None. btnModificaTipologia opens FrmEditTipologiaFile as its own dialog during the click, so the callback also runs for that dialog. It must act only on the first form it is given.